In the admin console's schedule editing, a time period is erased as soon as any single one of its time tables turns out empty. It should be erased only when every table is empty. Otherwise a period that still has valid times is wrongly wiped.

Right now the loop walks the second dimension of m_schTimeTable. For each tblNo it calls IsEmptySchTimePeriodTblDisp, which fills theTMP. As soon as theTMP equals isCheck, it goes into the vanishing block. So the first empty table triggers the erase, even when later tables still hold times. The comment says the same thing, which makes it look intended, but the "Erasing if all of the available time of time range is cleared" note inside the block says the opposite. That inner note reads as the real intent.

I'll turn the test around. The first table where theTMP differs from isCheck ends the loop with no erase. The erase runs only once tblNo reaches GetLength(1) - 1, which means every table matched. I'm keeping the per-table loop rather than building a separate all-empty flag, since the early break already covers it. The comment needs rewording to match.

A test should check three cases. When only some tables are empty, nothing is erased. When all are empty, the erase runs. When the last table alone differs, the erase must not happen.